The report screen classes build the same device commands in different styles: redundant byte casts on the colour constants, raw numbers where named tags exist, and different names for the same local list. They should read consistently so the byte sequences are easy to compare and review.

In this class, `initializeScreen` already uses the named tags, but it still casts `FG_COLOR` and `BG_COLOR` to byte. `getLineData` keeps the base class's lines in a local called `tempData`. It then prepends the rows/cols command (`PG_NUM_ROWS_COLS_TAG`, 30, `ROWS`) only when that list is non-empty, so an unchanged page produces no bytes. The sibling report classes are being moved to the same tag names and already use a local called `items`. I want this file to match them rather than stay the odd one out.

I'm keeping this purely cosmetic. I drop the colour casts, which probably only compiles if those constants are already byte-typed, so I need to check that. I rename `tempData` to `items`. I leave the literal 30 and the empty-page guard as they are. I'm not pulling the shared command building into a common helper yet, because that would change structure in several classes at once. A test should pin down that `initializeScreen` and `getLineData` emit exactly the same bytes as before, including the empty result for an unchanged page.